The lighting measurement dialog's view model still refers to measurement type names such as LT, CP, HT, CAtHT, EscapeRoute and Switch, and to a MeasureBlockType for the circuit kind and measurement type. The rest of the dialogs now use the Polish-named OswMeasTypesType members and the protocol kind definitions, so this view model no longer matches them. Its per-type behaviour must keep working under the current names: emergency types pre-filling Ew, fixed uniformity for work-place areas, and the correction text. New measurement rows must also carry the OSW protocol kind.

This view model branches on the chosen measurement type in three places. The type setter sets FillEwColumn so that Em is copied into value2 of new points for six emergency-lighting kinds. When a measurement is built, the correction cause is appended to the description for LT and CP unless the correction level is Vs. Uy is then fixed at 0.7 for LT, at 0.4 for HT and at 0.1 for CAtHT, overriding the uniformity from the chosen standard. All of these compare against OswMeasTypesType members by their short English names. The other dialog code now uses names like MiejscePracyOgolne and MiejscePracyObszarZadania, so this file falls out of step.

The fix is a straight rename of each comparison to the matching current member. The mapping comes from the meaning the comments and other files give. LT becomes MiejscePracyObszarZadania and CP becomes MiejscePracyOgolne. These are the two Ids for which SaveToMvalue stores the correction cause and level in slots 13 and 14, so the correction-text branch has to use exactly that pair. HT becomes MiejscePracyObszarOtoczenia and CAtHT becomes MiejscePracyObszarTla. The six emergency kinds become the AwaryjneEwakuacyjne members for the escape route, open area, high-risk task and fire-protection equipment, plus the route-strip variant and AwaryjneZapasowe. I want to check the two least obvious pairings, ProtBatt and Switch, against the enum's intent, because a wrong mapping would compile but change which types pre-fill Ew. I keep the branch bodies as they are and change only the names. Keeping the old names as aliases in the enum would be possible, but two names for one value invites exactly this drift again.

The second group concerns the integer kinds written to the database. The default circuit created when none is chosen uses MeasureBlockType.Region for kind_id. The new group row uses MeasureBlockType.Osw for type_id. Both will take Business.ProtDefinition.ProtKind.ProtKindOSW cast to int. The numeric value may differ from the old enum's, so I still need to check that the code reading type_id and kind_id back expects the protocol kind value. Otherwise existing rows and new rows could disagree. The comment about the default being a region entry labelled as an area should probably be revisited once that is settled. The ref1 assignment from _selectedMeasType.Id stays as it is, but stored ref1 values rely on the renamed members keeping their numeric values. That needs confirming in the enum.

For edge cases, a null value in the type setter still leaves FillEwColumn unset, because value?.Id yields null and none of the comparisons match. The correction branch still tests CorrectionLevel against CorrectionCauseType.Vs. I leave that comparison alone, since it is outside this rename.

Other places must move together. The helper that builds the default measurement types, the light-standard dialog's 12464-1:2022 check, and the measurement type's save and load logic all switch to the same member names. Any remaining reference to the old names or to MeasureBlockType elsewhere needs a search before this builds.

A test should pin down several things. FillEwColumn should be true for each of the six emergency types and false for a work-place type. Uy should be 0.7, 0.4 and 0.1 for the three work-place areas after a standard is applied. The correction cause should be appended only for MiejscePracyObszarZadania and MiejscePracyOgolne. A newly built group m_values row should carry type_id equal to (int)ProtKindOSW and ref1 equal to the selected type's Id.